The ULBranch_Section and ULBranch_Material article-content providers fail when handed an empty criteria array. They only handle a null array. An empty array should behave like null and return the unfiltered collection, so callers passing no criteria don't hit an exception.

Both ULBranch_SectionArticleContent and ULBranch_MaterialArticleContent handle a null Criteria by returning the unfiltered CreateCollection(). Otherwise, when Criteria.Length <= 1, they call CreateCollection(Criteria[0]). An empty array passes the null check and reaches that branch because its length is 0, which is at most 1. Indexing Criteria[0] then throws an index-out-of-range exception. An empty array reasonably means "no criteria", just as null does, so both cases should take the unfiltered path.

The smallest fix is to widen the existing guard in each method so it also returns the unfiltered collection when Criteria.Length is 0. I could instead change the length check to route 0 elsewhere, but folding it into the null guard keeps the meaning in one place and leaves the one- and two-entry behaviour exactly as it is. The comment about null meaning no filtering could mention empty arrays too. Other article-content methods in the file may have the same pattern and still need a look. Tests should show that an empty array returns the same items as null, and that one and two criteria still filter as before.